Two bugs in the story screens. Pressing return on the VIP page, after reaching it from a story list, drops the user on the main screen and restarts its background music. It should go back to the list, with the main screen hidden and no music. Also, after playing a DZG story through to the end, some pages are missing their pictures. Every page should still show its image.

The existing test already reaches the VIP page from a story list. It waits for Btn_SixYear and checks that VIPUI is up and SZJPlayUI is gone. The fault is what happens after Btn_Return. The user should land back on the SZJListUI list, not on MainUI, and the main screen's background music should not start. To make the music part observable, I clear AudioManager._AudioSource_BackgroundAudio.clip before the click. After about half a second I assert that the clip is still null, that VIPUI is gone, that the list's contentPane is visible and that MainUI's is not. Checking only that the list is visible would miss the case where the main screen also reappears underneath it.

For DZG, the play-through test already checks the page sequence and that List_Story holds 5 children. The missing pictures probably come from textures being unloaded or reused as pages go by. So after the run I loop over every child of List_Story and assert that its Loader_Story loader still has a nativeTexture. The fixes in the UI code come alongside this test.